When nothing is selected in the Kasa or Aciklama combo box, so the selected index is -1, the filter code treats it as a real selection. It then casts a null SelectedItem and fails. An empty selection should mean "no filter", the same as picking the first entry.

Right now the filter builder checks `ComboKasa.SelectedIndex != 0` and `ComboAciklama.SelectedIndex != 0`. Index 0 is the "no filter" entry, per the comment. But a WPF ComboBox reports -1 when nothing is selected. That can happen before the items load, after the items are reset, or when the selection is cleared. In those cases the condition is true, and `SelectedItem` is null. The cast to `MX_001_Kasa` or `MX_001_Aciklamalar` then gives null, and reading `LogicalRef` in the predicate throws, probably when the query runs.

Changing both checks to `> 0` makes -1 and 0 behave the same way, and that matches the stated intent. I could add a null check on the cast result instead. But the index comparison already expresses "a real item is chosen" and keeps both branches symmetric. A test should cover index -1, index 0 and a positive index for each combo. It should confirm that the predicate has no extra clause for the first two cases and filters by `LogicalRef` for the third.